When a new site is opened from the main window's Sites view menu and saved without a customer ever being picked, the save goes through and leaves a site with no customer. Such a save should be refused with the "Customer is not assigned yet." message, and no site should be stored.

Today ChkSave in formSiteAddEdit refuses a site only when cmbCustomer.Text equals "None", the placeholder that LoadCustomers puts first in the list. Opening a new site through mnuSitesForm_Click probably runs Setup so that the new site loads before the customers do. The site's "(new)" customer would be listed as "None", but nothing is selected at that point, so the box stays blank. Its text is then empty rather than "None", the check passes, and the site saves with no customer. I'm adding a second condition: a SelectedIndex below zero also counts as unassigned. I prefer this to changing the order in Setup, which I'd still like to look at, because a guard in the save check covers any path that leaves nothing selected. I'll update the comment to say why the box can be blank.

The test adds a customer, opens the form from the view menu and uses a timer to type a site name, save and close. It checks that the shown boxes contain the exact "Site cannot be Saved" text ending in "Customer is not assigned yet." and that WS_Sites still has zero rows.